The pet's follow speed in TameManager is a public field, so it shows in the Inspector and any scene or prefab can quietly override it. Tuning values like this are meant to be fixed in code. The pet should follow the player at a single, predictable speed everywhere.

Today TameManager exposes a public float followSpeed, defaulting to 6, and the follow logic uses it. When the player is farther than the keep distance, that logic moves Pet toward a point keep units short of the player with Vector3.MoveTowards, at followSpeed * Time.deltaTime. Because the field is public, Unity serializes it. Any scene or prefab holding this component may have stored a different value, and it can be edited in the Inspector. I want the speed fixed, so I'll make it a private const FOLLOW_SPEED of 6 and use it in the MoveTowards call. I'm doing the same in other components, such as ChestGlow's speed, MenuQuestContainer's shake values and Joystick's range and axis names.

One risk is that a saved scene or prefab overrides followSpeed to something other than 6. That instance would change behaviour, so those assets still need a look. Once the field is gone, any leftover serialized value becomes orphaned data and is ignored. I also need to check that no other script reads or writes TameManager.followSpeed, because that code would stop compiling. A test should confirm the pet closes distance at 6 units per second and stops at the keep distance from the player.